Several method names in the grid controls are misspelled: SetColunms, CreatRightMenu and SetInputListVieParam. The misspellings also appear in comments that refer to these methods. Two of them, SetColunms and SetInputListVieParam, are public statics on InputListControl, and other controls call them, so the typos spread into calling code. Searches for the correct spelling miss them, and readers trip over them. I want these names spelled correctly (SetColumns, CreateRightMenu, SetInputListViewParam) everywhere they are declared, called or mentioned. Behaviour must stay exactly as it is.

InputListControl declares a public static SetInputListVieParam, which configures a CustomGrid, and a public static SetColunms, which builds the ItemID map from the grid headers. It also has a private CreatRightMenu that fills metroContextMenu1 in the order the RightMenuID enum expects. The Load path calls SetInputListVieParam, then UpdateItem, then CreatRightMenu. UpdateItem calls SetColunms after binding. Comments in the ItemID and RightMenuID summaries and in CellFormatting name these methods with the same misspellings. The names are simply wrong, and nothing depends on the spelling except the callers and the comments.

I am doing a plain rename and not adding correctly spelled wrappers or keeping the old names as obsolete aliases. Everything that uses these methods lives in the same project. The statics are called from the receive-mode item control, which uses InputListControl.SetColunms on customGridDbc and customGridUnit and InputListControl.SetInputListVieParam on customGridUnit. Aliases would keep the noise I want to remove. Two other controls each define their own private SetColunms and CreatRightMenu. Those are separate methods with the same typo, not overrides, but I will rename them too so the spelling is consistent across the codebase.

What else has to change: every call site and every comment that names the old identifiers. That includes the comment in customGridDbc_CellFormatting that says m_ItemListSrc is null until Load has called SetColunms. Signatures stay the same, including the ref parameters and the default offset = 0 and isEdit = true. The order of calls in Load also stays the same, because the comments rely on it. SetInputListViewParam must run before m_Init is set, and SetColumns must run only after binding. I should also grep for the old spellings afterwards, in case reflection, designer files or string references use them. That probably won't turn anything up, but it is cheap to check.

There is no behaviour to test beyond compiling and running. A build catches any call site I miss, because the old names will no longer exist. A quick manual check is still worth doing. Open the input list and confirm that the columns map correctly and that CellFormatting applies. Open the context menu and confirm the items appear in RightMenuID order with their handlers attached. Check the two receive-mode grids the same way.